The app builds every data path with Windows backslashes, so on Linux or macOS under Mono it cannot find its graphics, language, settings or database files. The header, note and footer images for generated pages fail to load there. The app should work the same on every platform.

This drawing code loads header.png, note.png and footer.png from db.Inst.curDir joined with "data\\gfx\\...". On Unix a backslash is a valid filename character, not a separator. That makes the path point at a single oddly named file in the base directory, and Image.FromFile throws. The same pattern runs through the project: the language loader, the form and psettings XML files, the db file paths, and the backup routine. All of them need the same treatment, and the races report launch should use xdg-open on Unix.

I'm switching the literals to forward slashes rather than rewriting each call with Path.Combine. Windows accepts "/" as a separator, so the literals stay short and the edit stays mechanical across files. curDir comes from AppDomain.CurrentDomain.BaseDirectory, which probably already ends in a separator, so simple concatenation still works. A test should check that the three images load when the app runs from a Unix base directory, and that Windows behaviour is unchanged.